When a second finger touches the screen, the pinch and twist gestures jump on that first frame. The measured span change and angle come from a previous span that never existed, so the view can lurch or rotate before the fingers move. The landing frame should only start the gesture, with no scroll, pinch or turn.

Right now, when `Input.touchCount` is 2, I rebuild `lastSpan` from the current span and the two touches' `deltaPosition`. On the frame where `_touchCount` was not 2, I zero `_pinch` and `_angle`. Then, in that same frame, I add the span difference to `_pinch` and the signed angle to `_angle`, and I set `_scrollDelta` from the magnitude difference over `Screen.dpi`. The trouble is that this `lastSpan` never existed on the landing frame, because the second finger was not down the frame before. Whatever the deltas report there becomes a spurious pinch, scroll and twist. The twist persists until the next two-finger gesture, so the error sticks.

The fix is to make the landing frame a pure reset: zero `_pinch` and `_angle`, and also set `_scrollDelta` to 0. Without that, the mouse-wheel value read just above would be left in place. Only on later two-finger frames do I accumulate. I'll reword the comment to say that frame only resets. A test should pin down that the first two-touch frame yields zero scroll, pinch and angle, and that the following frame measures real movement.